In the Mac remote support menu, choosing the monitor or quality entry that is already selected makes its checkmark disappear, so no option looks selected. The current choice should always stay checked, including when the user picks it again.

Both menu handlers post a notification with the sender's Tag. They then set the sender's State to On, set the previously stored item (selectedMonitorItem or selectedQualityItem) to Off, and store the sender as the new selection. When the user clicks the entry that is already selected, the sender and the stored item are the same object. It is switched On and then straight back Off, so the menu ends up with nothing checked even though the selection did not change.

The simplest fix is to switch the old item Off first and the sender On second. Re-selecting then ends with the item On, and switching between two different items works as before. An explicit reference-equality early return would also work, but it would skip the notification, which other code may still rely on. Changing the order keeps that behaviour intact. The monitor and quality handlers share the same pattern, so both need the change. A test should pick the current item again and assert its State is On, and pick a different item and assert only the new one is On.